Haul distance events that arrive through the system events group are never validated or processed. The group hands every event only to the shift events processor, so a haul distance event reaches no logic that handles it and its effect on the business model is lost. Haul distance events should be validated and processed alongside shift events, so that a rejected haul distance event makes the group's validation fail and an accepted one updates the model. Messages from the haul distance handling should reach the host application's log the same way shift messages already do.

Today `Initialise` builds a single `m_shiftEventsProcessor` and hooks its `OnLogMessage` to `OnEPLoggedMessage`. `ValidateEvent` returns that processor's result and nothing else. `ProcessEvent` calls only the shift processor inside the try/catch. So the group has no way to handle haul distance events. I mean to keep this group as a fan-out in the same way the measure group works: a field for each processor, created and subscribed in `Initialise`, and results joined with `&&`. I prefer that to adding haul-distance branches inside the shift processor, because each processor already returns true for event types it does not own. That makes chaining with `&&` correct, and it keeps each concern in its own class.

The new `EPHaulDistanceEvents` field gets created and subscribed next to the shift processor. It inherits the caveat that is already written in the comments: calling `Initialise` twice replaces the instance but leaves the old handler attached. I am matching that pattern, not fixing it. Its `ProcessEvent` takes no `isAnEditedEvent` argument, so I call it with the shorter signature. Whether edited events need different haul distance handling is worth a look. Because `&&` short-circuits, a shift-rejected event never reaches haul distance validation, which is fine for a pass/fail result. Both process calls share one try block. If the shift processor throws from outside its own try, the catch here takes it and the haul distance processor is skipped for that event.

Tests should check four things. A haul distance event that fails its validation makes the group return false. A valid one increments `numberOfProcessorsThatProcessedEvent`. Shift events behave exactly as before. Log messages from the haul distance processor arrive through `OnLogMessage`.